Two small faults remain after viewing search results and applying Excel updates. First, the progress message names the card's key field instead of the column actually being written. Second, the Results dialog's resources linger after it closes. The message should name the updated field, and each Results dialog should be released on close.

In the Excel update loop, each entry pairs a serial number with a value. The progress text reads "Updating record '{0}' field '{1}' to '{2}'", but it fills the field slot from excelThreadParams.cardKeyField. That is the field used to match records, not the one being changed. The value goes into cardColumnField, so the message should name that. The change is only to the display string: the serial and value arguments stay as they are, and ProgressUpdate still gets the text through BeginInvoke when InvokeRequired.

Separately, the search path builds a Results form, calls Initialise and then ShowDialog, and never disposes it. A modal form is not disposed when it closes, so its controls and the photo it may hold stay alive until finalisation. Calling Dispose right after ShowDialog returns is the simplest fix. A using block would do the same, but it is not needed for one call site. Dispose has to come after ShowDialog, because tests and callers still read the form through its dialog handler while it is shown. A test should check that the update progress text names the column field.